The player and cutter keep every position, segment bound and clip length as an integer count of tenths of a second. The names say otherwise: some call these values seconds (StartSecs, EndSecs, SecondsToTimeMS), others milliseconds (LengthTotalMSecs, MoveMilliSeconds, TimeToMilliSecs, intMiliSec). Anyone reading or extending the code has to work out the real unit by hand, and a wrong guess could put cuts or seeks off by a factor of ten or a hundred. The names should state the unit they actually hold. Playback, seeking, cutting, saved bookmarks and on-screen times must behave exactly as they do now.

Position on the slider is one integer. In the length parsing, "ID_LENGTH=125.48" becomes intSeconds*10 plus the first digit after the point, so 1254, and that number becomes msPosition.Maximum and LengthTotalMSecs. So the slider counts tenths of a second. The step sizes agree: the 1-second buttons move by 10, the 30-second ones by 300. The ffmpeg arguments agree too, since the duration is written as value/10, a point, value%10 and a trailing 0. Yet SegmentPlay holds StartSecs and EndSecs, the formatter is SecondsToTimeMS, the parsed digit is intMiliSec, and the step helper is MoveMilliSeconds. No name carries the right unit.

I could make the names true by changing the unit to real milliseconds, but I won't. Every step constant, the ffmpeg duration formatting, the thumbnail interval maths and the bookmark reader would all need changing. The bookmark reader parses plain integers and checks them against the total length, so saved bookmark files would probably be misread after a unit change. Renaming to tenths keeps every stored and computed number as it is and only changes what the code calls them. That is the low-risk fix for a naming problem.

In this file, SegmentPlay's fields become StartTenths and EndTenths, and PlaySegment's parameters become startTenths and endTenths, with its summary updated to match. The parsed digit becomes intTenth, LengthTotalMSecs becomes LengthTotalTenths, msPosition's LengthSecs becomes LengthTenths, and the formatter becomes TenthsToTimeText. The end-of-segment checks in the timer, for single play and for preview, keep their <= comparison against msPosition.Value. Only the field names change. LengthISecs and LengthIMSecs keep their names, because LengthIMSecs holds intTenth*100 and LengthISecs holds whole seconds, so they are not tenths. One thing deserves a look on its own: LengthIMSecs is passed to the tenths formatter for mskPos, although the text is set to "00:00:00.0" a few lines later.

The renames reach other code. The segment builders use LengthTotalTenths as the end of the trailing gap. The ffmpeg argument builder uses TenthsToTimeText and a durTenths local, and its comment now says durTenths 12345 becomes "1234.50". The Exclude-mode guard, AddSegment, the bookmark reader and the thumbnail count all use LengthTotalTenths. MoveMilliSeconds becomes MoveTenths, and CUtils.TimeToMilliSecs becomes TimeTextToTenths. The tenth-step handlers are renamed to tsbMoveBackTenth_Click and tsbMoveForwardTenth_Click. Any designer wiring or other callers of those handlers, of the helpers, and of the msPosition and SegmentPlay members probably need updating too. The compiler will catch the ones I miss.

The edge cases are the ones the current logic already has, and they should not move. The length parser takes only the first digit after the decimal point, so 125.48 is 1254, not 1255. The trailing gap segment is dropped when RangeEnd is not greater than RangeStart. Exclude mode still refuses a single segment that spans from 0 to the full length. Bookmark lines are accepted only when start >= 0, start < end and end <= the total length.

Tests should pin behaviour, not names. Parsing "ID_LENGTH=125.48" should give a maximum of 1254 and a length label of 00:02:05.4. A segment of duration 12345 should produce "-t 1234.50". TenthsToTimeText and TimeTextToTenths should round-trip the same values the old helpers produced. The step buttons should still move by 1, 10, 300 and 1800. An existing bookmark file should load into identical segments.